The generated partial class ProcedureEditControllerGenerated is cluttered. Its files carry using directives that nothing references, some pointing at namespaces like Vortal.BI.MvcLib.Controllers and Vortal.ReferenceData.Mvc.Models. They also declare view-element fields that are probably no longer wired up, such as the financial settings table and the compliance wages row. I want this dead weight cleaned out so the controller is easier to read, and so it no longer depends on assemblies it does not use.

In this generated part of ProcedureEditControllerGenerated, a few using directives look unreferenced. These are the CommonBusinessRegister models namespace, Vortal.BI.MvcLib.Controllers and Vortal.ReferenceData.Mvc.Models. The Declarations region also holds _tblFinancialSettingsTable, _trComplianceWagesRow and _trComplianceWagesRowTdCell3, which appear to be leftovers from a layout that has since changed. The neighbouring compliance-wages-percentage row and cells stay, because they are still part of the view. The other partial files of the same class have the same kind of unused imports and stale fields, for example the bidders-name container elements, so I'm cleaning those in the same pass.

Before deleting each field, I need to search every partial of the class and its subclasses for assignments or reads. Partial classes hide cross-file usage, and a protected field could be touched by a derived controller. Removing the usings is low risk, since the compiler flags anything still needed. Extension methods are the one catch: a namespace can look unused but still supply an extension method. The real check is that the solution builds and that the procedure edit view renders the same, including the compliance wages percentage section.